The bike class has several places where a value is copied into a throwaway local just to be used once on the next line. The hero bike transform goes into a temporary before being nudged up, mesh array elements go into a local before their renderer is fetched, and the enemy target array is aliased under a second name. One line also reads `transform.transform.eulerAngles`. This noise makes the code harder to read and review. The file should read cleanly, with behaviour left exactly as it is: same positions, tints, renderer toggles, targeting distances and crash setup.

The bike class has several one-use locals. In the jump/lift code, `_S.PL.HeroBikeT` is stored in `heroBikeT` only so its position can be raised by 0.2 on y. In two tint-reset loops and in the renderer-toggle loop, `meshs[i]` is stored in `obj` or `gameObject` before `GetComponent<MeshRenderer>()` is called on it. In the target search, `array` is aliased as `array2`, and that alias is used for the length and the indexing. In the crash branch, `transform.transform.eulerAngles` is assigned to `biker_euler`. None of these temporaries is reused or changes meaning, so they are clutter.

I fold each temporary into its only use. Since `Transform` is a reference type, `_S.PL.HeroBikeT.position += ...` still writes to the same transform through the property setter, so the inlined form behaves the same. It still evaluates `HeroBikeT` only once, since `+=` evaluates the object expression a single time. Indexing `meshs[i]` directly is the same read the locals made. The `array2` alias just pointed at the same array, so `array.Length` and `array[j]` give the same loop bounds and elements. Using `transform.eulerAngles` works because `Transform.transform` returns itself. The loop shape stays as the existing `while` with a manual index. I don't rewrite it as `foreach` or LINQ, because the goal is small, reviewable tidying, not restructuring.

Edge cases to watch are names and null handling. In the renderer-toggle loop, the `if (component)` null guard stays, so meshes without a renderer are still skipped. The tint loops still call `GetComponent` without a guard, as they do now, so I neither add nor remove any failure mode. In the second tint loop, the next statement declares a `GameObject gameObject` from `quavevan.bbiker`. I should make sure dropping the inner `obj` local doesn't clash with or shadow anything there. It doesn't, since `obj` was the name in that loop. Nothing else in the file or elsewhere needs to change.

Any test here is a behaviour check. After a forced lift the hero bike should sit 0.2 higher with `on_land` false, and jump and pitch should still be 50 and 35. Tint resets should still leave every mesh `_TintColor` white. Renderer toggling should still flip `enabled` on meshes that have a renderer. The distance to the nearest `ene_target` ahead should still start at 10000 and shrink the same way. A crashing biker should get the transform's current euler angles.